A few social features misbehave in practice. Achievements reported at more than 100 percent are never unlocked. Tapping the "share your loss" Twitter action more than once, or with nothing pending, posts a duplicate or empty status, logs the PaddockPower achievement event again and reshows the popup. On devices whose locale uses a comma decimal separator, the competition score sent to the website is malformed. All three should behave the same for every player and device.

In the achievement reporting path, unlocking happens only when `percentComplete` equals exactly 100f. That is a float equality check. Any caller that computes a progress value above 100, through accumulation or rounding, falls through the unlock branch, so the achievement is never unlocked, added to `localAchievements`, or saved. Treating anything at or above 100 as complete is the robust condition. I'm not clamping the value first, because the unlock branch is the only one that cares.

`SubmitLastLostTwitter` checks only that the user is logged in. It then logs the PaddockPower event, posts `_twitterTextLost` and shows `_showPopupLost`. Nothing consumes the text, so repeated calls repost the same status and log the event again. I'll require non-empty text and clear `_twitterTextLost` right after posting, so each loss can be shared once. Whatever sets that text presumably runs again on the next loss. That is worth confirming, along with that it starts as `string.Empty` and not null, since the new guard compares against `string.Empty`.

`OpenCompetition` formats `time` with the current culture. On a comma-decimal locale the `"."` to `%2E` replacement does nothing, and the URL carries a comma. `scoreStr` is built from the same value and also feeds later values in the request, so both strings need the invariant culture to stay consistent with each other. Tests should cover: a report of 100.5 unlocks the achievement, a second share call posts nothing, and under a comma-decimal culture the URL contains `%2E`.